When an image is re-uploaded or re-resized to a path that already holds a larger file, the saved result is corrupted. The new image bytes are written over the start of the old file, and the old file's trailing bytes stay after them. Overwriting an existing image should leave a file that contains exactly the new resized image and nothing else, so stored thumbnails and uploads always render correctly.

Every resize-and-save routine in this utility opens its output with a FileStream in FileMode.OpenOrCreate. As the existing comment in the first method notes, that mode does not truncate an existing file. If the newly encoded image is shorter than what was on disk, the tail of the old file survives past the new image's end. The result is a file with the right header but junk appended. Some decoders tolerate that and others reject it, and the file size is wrong either way. All four save sites use the same pattern, including the stream-based one that seeks to 0 first, so all four need the same fix.

The simplest fix is FileMode.Create. It creates the file if it is missing and truncates it to zero length if it exists, which is exactly the overwrite semantics we want. I'd rather not delete the file first or call SetLength(0) after opening, because that adds steps and opens a window where the file is missing. Once the fix is in, the stale comment about OpenOrCreate goes. Other callers that write files the same way probably deserve a look too. A test should write a large image to a path, then resize a smaller one to that same path, and assert that the file length matches the fresh output and that the file decodes cleanly.